When the product or account global search fails in the background, the control currently ignores the failure. It goes on to bind whatever list it already holds. Users should see the error message, and the result grid should come up empty rather than showing stale or missing data.

Both backgroundWorkerProduct_RunWorkerCompleted and backgroundWorkerAccount_RunWorkerCompleted go straight to SetObjects with lstProductGlobalSearchEntity or lstAccountGlobalSearchEntity. They never look at e.Error. If DoWork throws, the field probably still holds the previous search's results, or it may be null. The grid then shows stale data or binds nothing, and the user gets no sign that anything went wrong.

I'll check e.Error first in each handler. On error I reset the field to a new empty list and show e.Error.Message in a MessageBox. After that the handler falls through to the existing code, so the column visibility, the refresh and the re-run-if-text-changed logic still happen. That keeps follow-up searches working, which an early return would break. A test should force the worker to throw and then assert three things: the message appears, the grid is empty, and a pending re-search still fires.